In the NORLEVIA_TXT_Osoby table class, local variables have vague names that say nothing about their content. "text" holds the SQL statement in Create and SelectAll_Collection but holds a lowercased property name in SetValue. "observableCollection" holds the rows being read. Anyone maintaining these methods has to re-read each body to work out what each variable carries. I want the names to describe their roles, with no change at all in behaviour, SQL produced or results returned. The sibling table classes should follow the same naming so the family reads consistently.

Create builds an IF NOT EXISTS … CREATE TABLE statement with string.Format, fills in the database from PrihlasovacieUdaje.Databazy.Vrat(db_group) and the table_name, and runs it on an admin connection. SelectAll_Collection builds a SELECT over the fixed column list. It appends " WHERE " plus the filter when the filter is not null or whitespace, reads every row into an ObservableCollection<NORLEVIA_TXT_Osoby>, and returns that collection. SetValue lowercases the incoming property name and switches on it to assign the matching field. All three methods work, but their locals are named after their types ("text", "observableCollection") rather than their purpose.

That is the whole problem. The same name "text" means a SQL command in two methods and a property key in a third. Someone scanning SetValue could easily assume "text" is a value being written rather than the switch key. I'll rename the SQL strings to commandText, matching the SqlCommand.CommandText property they feed, and the collection to records. In SetValue, the lowercased key becomes propertyName so it reads as distinct from the property parameter it came from.

The duplication across these table classes suggests a bigger refactor, such as a shared helper that builds the SELECT and runs the reader. I'm deliberately not doing that here. Every class has its own column list, its own field mapping in the reader loop and its own Konzola log labels. Merging them would touch behaviour and would need a much wider review. A pure rename carries essentially no risk, makes the current code readable now, and doesn't block a later consolidation.

Because this is only renaming, the edge cases are about keeping things the same. The SQL strings, including the " WHERE {0}" fragment with its leading space and the IsNullOrWhiteSpace check, must come out character for character as before. Each use of the old name inside a method has to move to the new one. That means the += append, the SqlCommand constructor, the Add call inside the while loop, the return statement, and the switch expression in SetValue. Anything missed would either fail to compile or, worse, leave a stale reference if some outer scope had a matching name. These are all method locals, so nothing outside the methods can depend on them. The public signatures, SelectAll_Collection(string) and SetValue(string, object), stay untouched.

The same renames belong in the sibling table classes. NORLEVIA_TXT_OMD has the identical pattern in Create and SelectAll_Collection, and gets commandText and records in the same places. I'll keep each class's existing filter logic exactly as it is while renaming, because changing behaviour there is outside this task. Any other NORLEVIA_TXT_* classes probably share the shape too and still need a look so the naming ends up uniform across the folder.

Since nothing observable should change, a test should confirm exactly that. SelectAll_Collection with null, empty and whitespace filters should issue the plain SELECT. With a real filter it should append the WHERE clause with its space. It should return a collection with the same row count and field values as before. SetValue should still accept mixed-case names like "ID" or "Meno" and assign the right field. A build of the project confirms no reference to the old names remains.